On the debug form, the button click handlers are wired to controls whose names are short letter codes such as adgd, adhk and adhr. Nobody can tell from these names which button on the form runs which handler, so every edit to the debug tools starts with a search through the designer. The controls should have readable, consistent names across all parts of the form class, so the wiring is clear at a glance. Every button must still run exactly the same action as it does today.

Each Private Sub in this part of frmWwDebug ends with a Handles clause on a WithEvents field. Those fields have four-letter names such as adgc, adgj, adhe and adhn. The handler names already say what each one does, for example EncryptTextInput, ShowDrives or UpgradeSettings. The control names say nothing, so the only way to match a button to its code is through the designer. The other partial files of the class have the same kind of names (adiv, adij and so on). Some of them also have names like EditModeButton or InfoButton that do not follow any shared scheme.

I will rename the controls by position and group instead of by purpose. The action buttons become FifthActionButton through EighteenthActionButton in this file. The partial file that holds ToggleEditMode, ShowInfoMessage and the others takes FirstActionButton to FourthActionButton and FifteenthActionButton. A second group becomes DebugButton01, 02, 03, 04 and 06 here, with DebugButton17 to 25 elsewhere. I expect DebugButton05 and the numbers between 06 and 17 are used by handlers in files I still need to check. A toolbar group and an ActionButtonN group cover the remaining file.

Naming the buttons after their purpose looks tempting, because the handler names are right there. But some handlers do not do what their names claim. OpenWebsite starts TASKMGR.exe, and HandleEmptyEventOne and HandleEmptyEventTwo are empty. Purpose names would repeat those mismatches in the control names. Ordinal names only say where a button sits in its group, which stays true whatever the handler ends up doing.

A Handles clause only compiles if the field is declared WithEvents. So the declarations and every use in InitializeComponent have to be renamed at the same moment, and the compiler will catch any Handles clause I miss. It will not catch string references. The designer probably sets each control's Name property to its old name, and I want that string updated too. Any Controls.Find or Controls("…") lookup keyed by the old string would fail at runtime without an error, so I need to search the project for the quoted old names. If the form is localized, the .resx entries are keyed by control name, for example adgd.Text. Those keys must follow the rename, or the captions quietly fall back to defaults.

I also have to watch for collisions and miswiring. None of the new names may already exist as a field in any partial file. Each old field must map to exactly one new name, so that no two handlers end up on the same button and no button is left without a handler. The numbering has to match the order on the form, or the positional names will mislead.

Behaviour must not change, so the check is about wiring. After the rename the solution must build. Each button must keep its location, caption and tab order. Clicking it must reach the same method as before: for example, the button that ran RepeatActionCount still asks for a number, and the one behind UpgradeSettings still calls Upgrade and Save on My.Settings. A small reflection test could list each WithEvents field and the methods that handle its Click event. That list should match the old mapping one to one, with only the field names changed.